Saving an existing dashboard again fails when its widgets keep the ids they were stored with, which is what any edited dashboard sends back. Editors cannot rename, change or add widgets to a dashboard they already made. Also, when another user keeps the dashboard as their own, the save is refused, but only after the dashboard's widgets have already been deleted. Re-saving should succeed and leave exactly the widgets that were sent. A refused save should leave the stored dashboard untouched. Creating a dashboard should put it in the category the request names.

In `tryPatchToDb` the widgets are built from `input.Items.Values` through `toWebDashboardItem`, so each keeps the id the client sent. The method then removes every stored widget of the dashboard with `ExecuteDeleteAsync`, which runs straight against the database, and calls `Update(dashboard)` with the new items attached. EF probably treats an item with a non-zero id as an existing row to update. That row has just been deleted, so the save likely fails with zero rows affected. Only new widgets with id 0 get through. The check that the dashboard is not assigned to another user also runs after the delete. A refused save has then already wiped the widgets.

Since the old rows are deleted anyway, I will rebuild the widgets from scratch and set each built item's `Id` to 0 so EF inserts them. The alternative is to diff the incoming ids against the stored ones and update, insert or delete row by row. That is more code, and the existing bulk delete already says the intent is to replace the widgets. I will move the assignment check before any mutation so an error returns with nothing changed. Both the create and patch paths should read `input.DashboardItems` instead of `Items.Values`, so they use the same list. `DashboardCuo` needs a settable `CategoryId` so the create handler can tell which category the dashboard goes into. I still need to look at how the handler uses it.

The test should run against SQLite. It creates a dashboard with two new widgets and asserts the returned id appears in the category's `DashboardsJson`. It then reads the stored widgets and re-saves with their real ids renamed plus one new widget. After clearing the change tracker, it expects an Ok result and exactly the names A2, B2 and C under that dashboard, with no leftovers and no duplicates.